Closing a shift from a counter screen that was opened later, in its own scope the way the shell opens screens, does not work for shifts opened with cash in more than one currency. The close form should expect the opening cash plus the cash sales in each currency. When the cashier counts exactly that amount, the shift should close with no difference. Today that expectation is probably lost once the screen is not the one that opened the shift. This matters because the close-out figures for each currency have to be right, whichever screen closes the shift.

The counter finds its open shift through the shift repository. `ShiftRepository.GetOpenAsync` loads the `Shift` by organization, register and open status, but it does not pull in the shift's `CashCounts`. Within the scope that opened the shift, the counts are probably already tracked by the same context, so the collection fills in and the problem stays hidden. A screen created later in a fresh scope gets the shift with an empty collection. The close form then has no per-currency opening amounts to build its expected figures from, and the stored actual amounts and differences come out wrong.

The cleanest fix is to eager-load `CashCounts` in `GetOpenAsync` itself. I could load the counts separately in the view model, or add a second lookup, but the counts belong with the shift. Every caller that takes the open shift to close it, or to show what the drawer should hold, needs them. Other callers of `GetOpenAsync`, and probably `ICurrentRegister.GetOpenShiftAsync` if it goes through it, will get the counts too. That is the behaviour I want, but I still need to check those callers for anything that relied on the empty collection. `GetByIdAsync` appears to return the counts already, since the existing test reads them back after opening, but I should confirm that.

The existing counter test only opened a new shift with a single amount, picked by index as `Amounts[0]`. It never sold or closed in another screen, so it could not catch this. I will extend it and rename it to say what it now covers. The test will get the base currency and the one non-base currency from `ICurrencyRepository`, then fill the open form by `CurrencyId` so the test does not depend on row order: 1000 in pesos and 20 in dollars, 1020 in total. It then adds rice to the cart twice and checks out. One composer line is switched to dollars for 50, and a second cash line is added for the rest. I also assert that the checkout did not report an error, so a failed sale cannot pass quietly.

For the close, I create a new scope from `_host.Services` and build a `PosViewModel` with `ActivatorUtilities`, so the screen is set up the way the shell sets one up. I initialise it, confirm the close form with whatever it expects, and run `CloseShiftCommand`. Then I read the shift back through that scope's `IShiftRepository`.

The assertions pin down three things. The status is Closed. The peso count has an actual amount of 1150 with a difference of 0. The dollar count has 70 with a difference of 0. Ordering the counts by whether each one is the dollar currency puts pesos first, so the comparison is stable. Together these show that each currency keeps its own opening amount and its own cash sales, and that a close in a separate screen sees both.